The shared data-access and injection libraries the reporting client facade depends on have been reorganised. The ODS helpers now live in a different namespace, and several enum members (data types, lifetime scopes and ODS types) have been renamed or merged. As a result, the report services in this facade, including the case identifier lookup for embedded processes, no longer build against the current libraries. They need to compile and behave as before: the same queries, the same integer parameters and the same per-request service lifetime.

Today `CaseIdentifierService` imports the ODS helpers from `Prirenor.ODS` and is registered with `LifetimeScopeType.Request`. Its query binds `@processId` as `EDataType.Integer` with size 4. It also pulls in the Sqlite and SqlServer `Defs` namespaces. In the updated libraries the ODS types sit under `PrireNor.WFES.Query.DA.Ods`, and the integer data type is named `Int`. The lifetime scope values have been renamed as well. The neighbouring report classes show the same pattern: `MultipleInstances` becomes `Transient`, and the separate `EOdsType` variants collapse into `Default`. So this file fails on the using, on the attribute and on the parameter type.

I'd rather update the references directly than add using aliases or compatibility shims. The renames are mechanical, and keeping the old names alive would only delay the same work. The Sqlite and SqlServer `Defs` usings look unused here, so I'll drop them and let the compiler confirm. The part that needs care is the lifetime. The class comment promises one instance per request, so that the injected `CConfiguration` isn't shared across requests. I'm mapping `Request` to `LifetimeScoped`, but I still need to check that the container opens a lifetime scope per request. Otherwise the comment stops being true.

The same sweep has to cover every other facade file that still uses the old ODS namespace or old enum names, including the query helpers and the embedded-process and transactional reports. A test should check that `@processId` is still sent as a 4-byte integer and that the embedded-process lookup returns the same rows. It should also check that resolving `ICaseIdentifierService` in two separate request scopes yields distinct instances, while two resolves within one scope share an instance.